When a player accepts the Facebook connect prompt from the add-friends popup and then cancels or the connection fails, the popup stays wired to friend results. A later, unrelated friend fetch then opens it unexpectedly. The popup should only open after the connect it started succeeds.

Right now FacebookConnectYesHandler subscribes FriendsReceivedHandler to FriendProfilesReceived and calls Connect. The handler unsubscribes itself only when friend profiles actually arrive. If the connect is cancelled or fails, nothing removes that subscription. Any friend profile delivery later in the session, probably from some other flow, then calls Show on this popup. Repeated attempts would also stack duplicate subscriptions, so a later success could try to open it more than once.

I'll also listen for FacebookConnectionCancelled and FacebookConnectionFailedGeneric for the length of the request. I'll add one cleanup handler that detaches all three subscriptions, and both the success path and the failure paths call it. That way every outcome ends the request the same way. I rely on -= being harmless when a handler isn't attached.

I still need to check whether FacebookClass raises any other terminal event that isn't covered. A test should check three things. After a cancel, a later FriendProfilesReceived does not show the popup. After a failure, the same holds. A success shows the popup exactly once.